The parameters sync and the fertilisation plan return their fields as acNutriClassif/acNutriClassif2 and anSeqNo. Clients should read them as acMealClassif/acMealClassif2 and anSecNo. The names the queries already select must keep working, and the API tests should check the new output names.

Today the parameters model has acNutriClassif and acNutriClassif2 as get/set properties, and the plan model has anSeqNo. The serialized JSON carries those names, and the tests assert on them. The wanted output names are acMealClassif, acMealClassif2 and anSecNo. The queries behind these endpoints probably still select columns under the old names. So I don't rename the SQL aliases. I rename the readable properties and keep the old names as write-only setters that forward into the new ones. Row mapping by the old column names still fills the data. A write-only property has no getter, so it should not be serialized, and only the new names appear in the response.

In the tests I change the asserts to read acMealClassif, acMealClassif2 and anSecNo. The expected values stay the same: FEED-1 and FEED-2 for worker W-07, and 3 for CA-12. That pins down that the values still arrive under the new names. Any other client code that reads the old names probably needs a look too.